DPBaseTask offers a pause/unpause feature that adds a state to every task and an extra branch to its run loop each frame. The feature is unwanted, so the task should only start and stop. The class description should say the same.

Today DPBaseTask exposes a Paused property along with Pause and Unpause methods. Its wrapper loop checks Paused on every pass while Running holds. When paused, it yields null and does not advance the inner coroutine. Otherwise it calls MoveNext and yields Current. That leaves a third state beside running and stopped. Stop and the Finished event do not take it into account, and the pause branch runs every frame. Since we want this class to be a plain start/stop wrapper, I am removing the property, both methods and the branch, and updating the summary comment to match. I am not keeping Pause as a no-op or marking it obsolete, because a caller that pauses would then see a coroutine that quietly keeps running.

After this, the loop just advances the inner coroutine while Running is true. Stop still ends the task and raises Finished with true. Any callers of Pause, Unpause or Paused elsewhere in the project still need a look, because they will stop compiling. A test should check that a started task runs its coroutine through to the end and raises Finished once with false. It should also check that Stop partway through halts it and raises Finished with true.